Across the Menu.Tests suite, test names and summaries still carry tags like J19 and J20, and elsewhere J3, J6–J17. These codes point to an outside numbering that a reader of the tests cannot look up. They add noise and go stale when that numbering changes. In the results tests, the class summary and the test method names should say in plain words what they cover: the simulation results (volumes, withdrawals, reliability) and the optimisation results. They should not depend on the J codes. The same cleanup applies to the other test files that use them.

Today the class summary of VysledkyTest reads "J19 (results of the simulation...) and J20 (optimisation results)". Each test method carries a prefix: J19_ for the volumes, withdrawals and reliability tests, and J20_ for the optimisation results test. The rest of each name already says what the test checks, for example VolumesShowTableGraphAndPageOfAReservoir. So the prefix adds nothing a reader can use. It only points at a numbering scheme that lives outside the code. Worse, it groups tests by that scheme and not by behaviour.

I want to drop the J19_/J20_ prefixes from the method names. The summary should then describe the two groups in words: the simulation results (volumes, withdrawals, reliability) and the optimisation results. I could keep the codes in a comment instead, but that keeps the dependency on a scheme nobody can check. Plain names already group naturally by class. The test bodies stay exactly as they are, so what each test exercises does not change. The only visible difference is in test explorer and filter names. Any filter or script that selects tests by a "J19" or "J20" pattern would probably stop matching, so that needs a look.

The same tags appear in sibling test files, and they should change together so the suite stays consistent. OptVstupTest uses J10–J16 prefixes and "(J10-J16)" in its summary. SchematizaceTest uses J6–J9 and J17 in method names, its summary, and a comment that reads "saved by J6". The withdrawals helper summary starts with "J3". Where a comment referred to a code, I replace it with the thing it meant, such as "the schematisation". Since only names and comments change, a build plus a full test run that finds the renamed tests still passing is enough to confirm it.